The settings screen no longer matches the shared screen-state and options-button names the other screens now use. Its idle full-opacity reset and its save-button handling should use those same names, so the screen builds and behaves like its siblings.

The GUI screens refer to their idle, non-animating state by different names: None here, and Default, Idle, Enabled, Shown or Normal elsewhere. The shared state appears to be settling on a single idle member, Active. In Draw, the settings screen checks gameplay's text alpha, which stands in for all three menus. When the screen is idle and that alpha is not 255, it forces the alpha to 1 so a fade that ended early is finished. The settings screen also handles an Accept button, while the in-game menu now resumes the game on Exit or Save. So the button that flags a language change should be the Save case.

I am only renaming references, not adding aliases, so that every screen shares one vocabulary. The language-change logic stays the same: Save only flags the change, and Exit applies it. A check should confirm two things. First, an idle settings screen whose alpha is partly faded returns to full opacity. Second, pressing Save with a different language selected still defers the switch until Exit. Any other references to the old names probably still need a look.